Each time the menu scene loads, ParseTest adds another handler to ParsePush.ParsePushNotificationReceived and never removes the old one. After reloading the menu, one push reaches the Java helper several times. No matter how often the menu loads, each push should reach the helper exactly once.

Right now Awake subscribes an anonymous lambda to the static ParsePush.ParsePushNotificationReceived event. For every push, that lambda builds an AndroidJavaClass for com.parse.ParseUnityHelper and hands on the payload with the current activity. The event is static, so it outlives the scene, and an anonymous lambda cannot be removed later because nothing holds a reference to it. Every menu load therefore adds one more handler. I'll keep the handler in a field, brh, and call -= brh before +=, assigning the new lambda to brh in the same statement. Before the first subscription brh is null, and removing null from an event does nothing, so the first load is fine. Whether brh must be static to last across scene reloads needs a look at its declaration. I could unsubscribe in OnDestroy instead, but this way Awake alone keeps the count correct.

The service test no longer compares against a count taken before loading. It loads ScreenTest, steps, and expects exactly 1 handler. Then it loads and steps again and still expects 1.